The native container and string types that the test suites work with have opaque one- or two-letter names. The vector of strings, the vector of wide strings, the vector of orders, the vector of restaurants and the string type itself cannot be told apart without looking up their layout. The CRT support types in Module1 have the same problem. This makes the tests and the interop surface hard to read and easy to misuse. I want these types to carry names that say what they are, with every caller and test updated to match. Behaviour and memory layout must stay exactly the same.

The std types are named `bx`, `bw`, `cb`, `cc` and `s`. From how the tests use them, `bx` is what `Native.StringVector` returns and what `Module1.StringVectorAssign` takes. `bw` is what `WStringVectorAt` takes, `cb` is the order vector and `cc` is the restaurant vector at offset 7276 in the engine. `s` is the element type of `CopyStrings`. In Module1, the progress fields use `b.Progress.State`, the language-support pointer is `b.LanguageSupport*`, and `SetGcRootTarget` is handed an `e*`. None of these names says anything. A reader of `ContainerTests` has to know by heart that `bx` means a vector of strings. That is a real risk in tests that already cast raw pointers at offsets such as `order + 908`.

I plan to give them the names of what they model: `vector_string`, `vector_wstring`, `vector_ORDER_CLASS`, `vector_RESTAURANT` and `string` in std, `CrtImplementationDetails` for the `b` namespace, and `gcroot` for `e`. I could instead add `using` aliases in each test file. That would leave the opaque names in Module1's signatures and in `Native`, so every new test would need its own aliases. Renaming the types at the source fixes every use at once.

One detail needs care. `string` is a C# keyword, so in the tests the element type has to be written `std.@string`, including in the three casts passed to `CopyStrings` and in its return type. The other names clash with nothing, as far as I can tell, but I still need to check that none of them collides with an existing type in the std namespace.

The rename must not touch layout. The sizes and offsets in the tests stay as they are: `Native.New<...>(24u)` for both vector kinds, the element strides of 56 per string, 2768 per order and 472 per restaurant, the pointer fields at +12 and +16, and the limits 153391690 and 1551651 in the length-error test. The invalid-parameter test deliberately reinterprets a string vector as a wide-string vector to call `WStringVectorAt`. After the rename it is still a reinterpreting cast, just with readable names on both sides. The test's expectations stay the same, including the call count of 2 and the `"vector<T> too long"` message.

Beyond this file, the same substitution has to land in Module1's declarations and signatures, in the `Native` helpers (`StringVector`, `Texts` and the generic `New<T>` users), and in `RecordTests` and `EngineTests`. Those files cast order and engine offsets to the string and restaurant vector types. The CRT initialization code in Module1 also needs it: the `Progress.State` fields, their reset methods, `InitializeDefaultAppDomain`, `InitializeUninitializer`, `Cleanup` and `Initialize`. Other files probably refer to these types too, so I need to search the project for every remaining use of the old names.

No new assertions are needed. The existing tests already pin down the behaviour: assignment copying, the count rules, the out-of-range handler, the length error and `CopyStrings` returning `_Dest + 56` for two strings. What matters is that they compile against the new names and keep asserting exactly what they asserted before. That would show the rename changed spelling only.